The text box control's input handling is hard to follow. Its locals carry names like num, num2, str and text, and a row of single-use flags (flag, flag2 up to flag6) that each hold a condition only to be tested on the next line. Anyone reading the min/max swap, the number clamping, the quote-stripping paste or the overwrite-when-full logic has to decode what each placeholder means. I want the code to read plainly, with names that say what each value is. Behaviour must stay exactly as it is: the control is in use and nothing users see should change.

The control does several jobs. It swaps MinNumber and MaxNumber when they are set the wrong way round. On text change, it clamps the parsed value to MaxNumber and MinNumber when UseMaxNumber or UseMinNumber is on. It can tab forward once MaxSymbols is reached, and it refuses the double-quote key. It handles paste by splicing clipboard text with quotes removed into the current selection. In digital mode it drops non-digit, non-control characters, and when the box is full it overwrites the character at the caret. None of that is broken. The problem is that the locals say nothing: num in the swap is really the old minimum, num and num2 in the clamps are just the parsed number, and str in the paste path is the text after the selection.

I rename rather than restructure. For the swap, oldMinNumber says why the value is held. In the two clamp blocks both locals become number. That is legal because each sits in its own if block, and it makes the symmetry between the max and min checks obvious. In the paste path, str becomes back to pair with the existing front. The intermediate text local goes away, because a local named text next to the Text property invites misreading. The concatenation is assigned straight to Text, and the caret is then placed at Text.Length minus back.Length, as before.

The flag variables I inline instead of renaming. Each is computed once and tested immediately, so the condition itself is the clearest name it can have. Better names like isFull were an option, but they add a line per test and still make the reader look one line up. Inlining keeps evaluation order identical. Nothing sits between the assignment and the test, and the short-circuiting of && and || is unchanged, so Text.Length or SelectionStart is read at the same point and with the same guards as now. The quote check keeps its condition word for word. I am not reworking any logic in this pass.

The edge cases to watch are scoping and shadowing. The name caret already exists in two sibling branches of the overwrite logic. I must not introduce a new name that collides with it or with a field, and the two number locals must stay in separate blocks. The paste path calls SuspendLayout and ResumeLayout around the splice, and that bracketing stays put. The rest of the paste path stays as it is too, including the cast of the clipboard data.

Nothing outside this file needs to change, since only locals are touched and no member, event or property name moves. A chart control nearby has the same kind of naming, with array in its Load method and t1/t2/sT1/sT2 in its paint code. It probably deserves the same cleanup, with names such as loaded, barText and dateText, and I handle it alongside so the controls read consistently.

Tests should pin down current behaviour so the refactor can be checked against it. They should cover setting MaxNumber below MinNumber and seeing the values swap, and text above MaxNumber clamped down. They should check that cleared text with UseMinNumber and MinNumber 1 becomes "1", and that a pasted string containing quotes arrives without them with the caret right after the inserted part. In digital mode, letters should be refused. In a full box, a keystroke should overwrite at the caret, a keystroke at the end should be refused, and a keystroke with a selection should replace the selection.